The debug formatting helpers in the domain namespace read poorly. The iteration-formatting switches compare against a bare -1 to decide when to print " END". That value's meaning lives with StepIterationChangedEventArgs, so the magic number hides the intent and could silently drift if the sentinel changes. Two parameter names are also unclear: FormatWellArray's second grid is called "stuff", and VisualizeWellGrid misspells "columns". I'd like these helpers to say what they mean, with output and behaviour unchanged, so the diagnostics code is easier to maintain.

Both switches, the one over ea.Iteration and the one over ea.WellLoopIteration.Value, branch on a literal -1 to append " END". That -1 is really the "no more iterations" sentinel that belongs to the iteration event args. I'll reference StepIterationChangedEventArgs.NO_MORE_ITERATIONS in both case labels. A case label needs a compile-time constant, so I'll confirm that member is a const (not static readonly) and that its type matches the switched values. If it isn't -1, the output changes, so that's worth checking too. I'll use the existing symbol and not introduce a local constant in this file, because a second definition could drift from the one the event producer uses.

The renames are cosmetic. In FormatWellArray the "stuff" parameter is the grid of uint? values printed on each row's second line, so "values" fits, and its one use, values[j, i] inside FormatCell, gets renamed with it. In VisualizeWellGrid, "colums" becomes "columns" in the signature and in the bool[columns, rows] allocation. C# callers that pass these arguments by name would break, so I'll search the solution for named arguments "stuff:" or "colums:". The only other file I expect might need touching is a caller like that.

Behaviour should be identical. A test should pin down that an iteration equal to the sentinel still renders " END", for both the step iteration and the well-loop iteration, and that 0 still goes to its own case. A formatting test for FormatWellArray with a small grid should produce the same text as before.